The shared enums this order-validation code depends on now use different member names. PaymentMethod uses lowercase cash, none, debit and epayment, and has no separate Unknown. EpaymentTransactionState uses Rejected and Unknown. PaymentStatus uses Completed. Two validation error codes are now BillingRecipientMissing and AccountHolderMissing. This code still uses the old names, so the project no longer builds. Bring the validation up to date with the current names without changing which orders pass or fail. Also, the one-way warnings that silently change the billing recipient or the payment method should reach all protocol recipients, not only the order.

The validator still uses the old enum names. For one-way orders whose BillToAddressId is not in the person list, it adds a protocol entry addressed to ProtocolRecipient.Order and falls back to the user-account person. Other clients get a BillToAddressIdNotInPersonList validation error. When a one-way order has no payment details, they default to Cash, with a protocol entry also addressed to Order. The payment switch handles None, Debit, Epayment and Cash. The update guard compares against PaymentMethod.Unknown. ValidateEpayment sets PaymentStatus.Ok and checks EpaymentTransactionState.None. None of these names exist in the current enum definitions, so the file fails to compile. Neighbouring services are being moved to the new names too, for example AttachmentScope, BookingStatus and RegistrationLevel.

Most of the fix is a mapping by meaning, not by spelling. Cash, None, Debit and Epayment map to cash, none, debit and epayment. The old Error state of an e-payment transaction is now Rejected. That fits the existing branch, which records an "EpaymentRejected" payment error. The old None transaction state is now Unknown, in both the skip check in the switch and the "StateMissing" check in ValidateEpayment. PaymentStatus.Ok becomes Completed. BillToAddressIdNotInPersonList becomes BillingRecipientMissing, and AccountHolderIdNotInPersonList becomes AccountHolderMissing. The messages attached to those errors stay the same.

The case that needs real thought is the update guard. It only forbids switching payment methods once something other than Unknown has been stored. PaymentMethod no longer has an Unknown member, so the closest meaning of "nothing chosen yet" is none. I compare against none. As a result, an existing order stored with none can still move to another method. An order with cash, debit or epayment stays locked, and a debit order still cannot switch bank accounts. The comment above the guard still says "Unknown", and I should reword it. I also need to check how existing stored values deserialize, because old Unknown or None values in persisted orders have to land on none for this guard to behave as before. That depends on the serializer and the enum's underlying values, which I still need to look at.

The only intended behaviour change is the protocol recipient. The two one-way auto-correction warnings, "warn.validation.changed.billingRecipient" and "warn.validation.changed.paymentmethod", move from ProtocolRecipient.Order to ProtocolRecipient.All. These entries record that the system quietly rewrote something the caller sent. Routing them to every recipient matches how the one-way validation-failure protocol elsewhere already uses ProtocolRecipient.All. I am not changing the fallback values themselves: the bill-to id still becomes the user-account person, and missing payment details still become cash.

Other files need the same treatment, including the attachment-scope switch, the booking statistics queries and the reservation-confirmation code. Each rename there also has to be mapped by meaning. For example, the old Reserved and RequestConfirmed registration levels now map to Reservation and Normal. Anything that persists, serializes or exposes these enum values in API responses probably needs a look, because lowercase members change the wire strings clients see. Localization keys and protocol codes are not touched.

Tests should cover each payment branch under the new names:
- none with fees yields PaymentMethodMissing, and none without fees passes.
- debit with no bank account id yields BankAccountIdMissing.
- debit with a missing account holder yields AccountHolderMissing.
- epayment with a Rejected transaction yields the EpaymentRejected payment error.
- epayment with an Unknown transaction is skipped.
- cash passes.

For the update guard, one test should allow a change from a stored none, and another should reject a change from a stored debit. The one-way tests should assert that both auto-correction protocol entries go to ProtocolRecipient.All and that BillingRecipientMissing is raised for other clients.